This round-result widget in the game-play UI still reaches its shared objects through the old generic wrapper: GlobalSingletonScript<brinenor.ui.DalmeDorManager>.Instance for pages, and GlobalSingletonScript<GlobalData>.Instance for scores and the round number. Much of the codebase is moving to call sites that go straight to PageManager.Instance and GlobalData.Instance. Leaving this widget on the old names means two ways of getting the same objects, which blocks retiring the old manager name. The widget should use the new accessors and behave exactly as it does today.

Right now the widget opens by registering OnAdClose on UnityHandler's onFullScreenClosed. It then hides the clinch UI on PageGamePlay, which it fetches through GlobalSingletonScript<brinenor.ui.DalmeDorManager>.Instance, and shows gp. Next it writes the win and lose numbers from GlobalSingletonScript<GlobalData>.Instance. If IsPlayerWin is true, the player's number is shown one lower than playerPoint. Otherwise the enemy's number is shown one lower than enemyPoint. After one real second the CC coroutine writes the actual totals, and after 1.5 more seconds it moves on. On one path it fetches PageSkip, shows the round-continue prompt and sets NextStep. GoNextRound fetches PageSkip again, clears NextStep, closes the page, hides gp, resets GameContext and starts ShowGirl with curRound.

All of that behaviour stays. What changes is only how the shared objects are reached. The other files in this migration, such as the game-logic code and the loading and career-chapter screens, already call brinenor.ui.PageManager.Instance for GetPage, Show and CloseAll, and read GlobalData.Instance and SdConfig.Instance directly. One of them already reads GlobalData.Instance.HasResult, so GlobalData probably has its own static Instance. I do the same here: every DalmeDorManager lookup becomes brinenor.ui.PageManager.Instance, and every GlobalData lookup becomes GlobalData.Instance.

I could keep GlobalSingletonScript<PageManager> as a half step. That would leave the wrapper in place, and the surrounding files are clearly dropping it, so I go straight to the static accessor. I leave SingletonScript<Handler>, SingletonScript<GameContext> and SingletonComponent<ShowGirl> alone. They are scene-scoped, and the other files keep the same pattern for GameLoop and GameContext.

The main edge case is identity. PageManager.Instance has to return the same page instances as before. If it doesn't, HideClinchUI, ShowRoundContinue and the NextStep set in CC and cleared in GoNextRound would act on different objects. That would leave a stale callback or close the wrong page. GlobalData.Instance likewise has to be the object the game logic writes points and curRound into. I still need to confirm that no other widget in this namespace uses the old name before it goes away. A play-through test should check three things. First, the brief "points minus one" display on both the win and the lose branch. Second, the update to the true totals. Third, that continuing a round closes PageSkip, leaves NextStep null and starts ShowGirl on the current round.